The COM interop wrappers for the print cell control are hard to read and review. They carry redundant casts, such as null cast to an interface type, byte literals cast to byte, and this cast to object. Class attributes are written as bare numbers like (short)0 and (short)32, and the doc comment has to explain what those numbers mean. I want the code to say what it means directly, with named enum values and no noise casts. The compiled behaviour must stay exactly the same: the same interface id, the same class interface setting and the same type library flags.

Right now Init declares pCP as a UCOMIConnectionPoint initialised to a null that is cast to that same type. It builds riid from a 16-element byte array in which every literal carries a (byte) cast, calls FindConnectionPoint on m_ConnectionPointContainer, and then assigns pCP to m_ConnectionPoint through yet another cast to the type it already has. Every one of these casts is an identity or implicit conversion. Null converts to any interface type. Integer constants that fit in a byte convert implicitly in a byte array initializer. And this converts to object without a cast for GC.SuppressFinalize.

The attributes on PrintCellClass are where readability suffers most. ClassInterface((short)0) and TypeLibType((short)32) only make sense because the summary comment translates them as ClassInterfaceType.None and TypeLibTypeFlags.FControl. I would rather pass those enum values directly, since both attributes also accept the enum type. Then the comment no longer has to translate numbers and can simply say that FControl marks the coclass as a control. The interface declaration for _PrintCell in the other file gets the same treatment: its 4304 becomes the OR of the hidden, dual, non-extensible and dispatchable flags. That keeps the two files consistent. I considered keeping the numbers and only improving the comments, but then the comment and the value can drift apart, and the compiler checks an enum name where it cannot check a number.

The edge case I care about is the GUID array. The comment above it warns that the Guid(byte[]) constructor reads its first fields little-endian, so the order is significant. I will drop only the casts and leave every value in place, in the same order. The array length stays 16. Nothing else in Init changes: the helper list is still created after FindConnectionPoint, and a failing HRESULT still leaves both fields unset.

A test should pin down that nothing observable moves. It should compare the Guid that Init passes to FindConnectionPoint against the value it had before. It should also read the ClassInterfaceAttribute and TypeLibTypeAttribute from PrintCellClass and the TypeLibTypeAttribute from _PrintCell via reflection, and check that they equal the previous numeric values of 0, 32 and 4304.